In the museum decoration mode, if I buy a bench and cancel its placement, then buy another bench and confirm it, things go wrong: ending the second placement still reaches the first bench's placeholder, which has already been destroyed, and errors appear. A canceled placement should leave nothing behind, so the next placement ends cleanly with exactly one bench placed and no errors.

BuildingPlaceholder subscribes to both NotificationCenter.OnPlacementMode and NotificationCenter.OnPlacementModeCanceled, but each exit path removes only one of them. On commit, the handler copies its position and rotation onto targetGo, unsubscribes OnPlacementMode and destroys itself, and the comment admits the canceled handler stays subscribed. On cancel, OnPlacementModeCanceled destroys the object and unsubscribes only itself. So a canceled placeholder is probably still on OnPlacementMode, and when the next placement is confirmed that stale handler fires on a destroyed object. The symmetric leak after a commit would have a later cancel reach a dead placeholder too. The cleanest fix is for both exit paths to drop both subscriptions. Guarding each handler against a destroyed object would hide the leak while the delegate lists keep growing.

The test in EconomyTests should reproduce the sequence exactly. Give the player enough regular currency, buy the single bench from the first market category twice, and end the first placement with OnDecoCancelButtonClicked and the second with OnDecoOkButtonClicked. Run a couple of frames after each. Then assert exactly one DecorationState bench remains, that it is not parented under a BuildingPlaceholder, and that the world logged no errors. Resetting the camera before each purchase keeps placement deterministic.